The SQLite field-type broker still expects ModelingElementType under Syrofen.Domain.DataObjects and the connection-mode enum from Syrofen.Framework. Both have moved or been consolidated, so this file no longer builds. The broker should reference the shared types where they now live, and this file should stop importing Syrofen.Framework. Behaviour must stay the same. Scenarios, and selection sets with a non-zero element type, still get the shared SelectionSetElementIDs field. A scenario lookup of that name still resolves through SelectionSet. Names are still cached only when the connection is absent or in its plain single-user mode.

Right now the broker names Syrofen.Domain.DataObjects.ModelingElementType in three places. It uses it in the field-id list for scenarios and selection sets, in the FindByModelingElementTypeElementTypeIDName lookup for SelectionSetElementIDs, and in the Scenario-to-SelectionSet retry in GetId. The name cache checks DataConnectionMode.Standalone, which is the only reason it imports Syrofen.Framework. The enum now lives under Syrofen.Domain, and the connection mode is a ConnectionMode whose Default value appears to be the mode that allows caching. The DAO broker is moving from ConnectionMode.Disconnected to ConnectionMode.Default for the same cache check, so both brokers should agree on it.

I'll fully qualify the enum as Syrofen.Domain.ModelingElementType. The obvious alternative is a using directive, but this file sits inside Syrofen.Domain.DataObjects.Sqlite. An unqualified name there could bind to something nearer in the namespace chain, or clash with the ModelingElementType-named members the brokers expose. Full qualification matches what the DAO brokers now do. The ToString() passed to the metadata lookup has to produce the same "SelectionSet" text as before, or the row lookup misses and FieldTypeID throws on null. Keeping the member name the same keeps that string the same.

Operator precedence has to stay as it is. && binds tighter than ||, so a Scenario always gets the field, while a SelectionSet gets it only when elementTypeID is not 0. The comment above that condition already spells this out, and I'm not adding parentheses. The null-connection branch of the cache check stays first, so a missing connection still caches rather than dereferencing. Other files in the SQLite folder probably still import Syrofen.Framework or use DataConnectionMode, and those need a look too.

Tests should cover four cases. For Scenario, the sorted id list contains the SelectionSetElementIDs field id. For SelectionSet, it contains that id only when elementTypeID is non-zero. GetId("SelectionSetElementIDs", x, Scenario) returns the SelectionSet row's id. A second GetName call returns the cached name with a null connection or one in Default mode, but re-reads the name in any other mode.